The class that holds the common points in the old and the new coordinate system still keeps its CommonCoord record in unmanaged memory. It allocates the record with AllocHGlobal, builds it through OperationInterface, and later destroys and frees it by hand. Callers can only read the two point sets and have no way to supply them from .NET code. The other adjustment wrappers are moving to managed records, so this class should do the same. It should own a plain managed record, let callers both read and assign the old and new point arrays, and stop depending on manual native allocation and release.

Today the class holds a CommonCoord pointer. The constructor allocates sizeof(CommonCoord) with AllocHGlobal and passes it to OperationInterface.ConstructCommonCoord. ReleaseData calls DestroyCommonCoord and FreeHGlobal before nulling the field. Each point property walks a native list through Count() and At(i), dereferences the Point2D** it gets back, and wraps each point in an MPoint2D. Both properties are get-only, so managed code can look at the common points but cannot fill them. The record can only be populated through whatever native path builds it.

The sibling wrappers MAdjInitDataInfo, MApproxCoordinateCal and MDirAccuaracy are moving to managed records from Core_Algorithm_CLibrary_Native, so the plan is to do the same here. The field becomes a CommonCoord object created with new in the constructor, and ReleaseData only drops the reference. With no native memory involved, there is nothing left to destroy or free. I could keep the pointer and add setters that write through it, but that keeps the manual lifetime handling the other classes are shedding. It would also make a setter depend on native list mutation. Treating oldPoints and newPoints as ordinary lists lets the getters use Count and the indexer. Each setter can replace its list with the MPoint2D array projected through GetData().ToList(), which needs System.Linq.

The getters keep their current shape. Count is still read once for the array size and again as the loop bound, and the loop still reassigns tmpData on each pass. Those read the same managed list now, so they agree unless the list changes in between. A setter replaces the whole list rather than editing it, so later changes to the passed array do not reach the record. Whether each MPoint2D wraps a point by reference or by copy depends on MPoint2D's constructor and GetData, which I still need to check. Passing null to a setter will fail inside Select instead of being handled. Reading a property after Dispose hits a null field.

Other code has to follow. Anything that currently passes this class's record to native code as a pointer, probably through a GetData accessor, must now hand over the managed object. The unsafe modifiers no longer do anything here but are harmless. A test should construct the class and check that both getters return empty arrays. It should assign a few points to each side and check that the getters return the same coordinates in the same order, and that assigning again replaces rather than appends. It should also check that Dispose followed by a second Dispose does not throw.